On the start screen with tabs, pressing back takes the shown tab fragment away and leaves the main frame empty instead of leaving the screen. Back should leave the activity, as users expect, so they never land on a blank screen.

When the activity shows a tab for the first time, it adds that tab's fragment to main_fragment_frame in a transaction and calls AddToBackStack(null). The other tabs are only hidden, not removed. So when back pops the top transaction, it removes the fragment that is showing. Nothing is left visible in the frame, and the activity stays open on an empty view. The stack was meant to let back pop a tab, but with hide and show switching there is nothing useful for it to go back to.

The fix is to stop putting tab fragments on the back stack at all, which leaves back with the activity's default handling of finishing. I could instead override OnBackPressed to switch to the previous tab, but that would track history that no one asked for. I'll extend the existing start-tab test to call OnBackPressed and assert that IsFinishing is true, not a blank frame.